The summary comment at the top of StoryEvents no longer matches what the class registers. It leaves out the battery shelf in the main quarters and still lists critters' watches in the main cave. The crate comment also has a typo, "charge.s". Readers rely on that header as the map of story events, so it should be accurate and readable.

The header comment describes, area by area, what the start registers for the story: the quarters' wake-up, MQ's talks, the landing site, the bioreserve, the two storages, the main cave's critter watches, and the laboratory. The registration code has probably moved on since then. The quarters wake-up now includes a battery shelf, and the main cave's watches are probably no longer registered here. Before rewording, I still need to check that no critter-watch builder remains in the class and that a battery shelf is in fact built alongside the wall monitors and spawn arrival. Otherwise I would trade one stale comment for another. The BuildCrates comment reads "charge.s", which should be "charge's", and its first line runs past the width the rest of the file wraps to.

This touches only comments, so the fix is just to edit the text rather than restructure the header. I add the battery shelf to the quarters list, drop the main-cave clause, and rewrap both comments to the file's usual width. No behaviour changes and no test applies; the only check is that the build still compiles.